The numeric input control accepts zeros typed before the decimal point, or when there is no point yet, without any check, so entries like "007" get through. Zeros in the integer part should face the leading-zero rule, while zeros after the point still respect DecimalPlaces.

In the key handler, every digit key from D0–D9 and NumPad0–NumPad9 enters the digit branch. That branch checks whether the caret is past the index of '.'. If it is, the digit is counted against DecimalPlaces. If it is not, the handler sets e.Handled to false and returns. So a zero in the integer part is always accepted and never reaches the leading-zero guard further down. That guard is dead code for zeros, which is the bug.

Rather than add zero rules inside the integer branch, I'll narrow which keys enter the digit branch. D1–D9 and NumPad1–NumPad9 always enter it. D0 and NumPad0 enter it only when a point exists and SelectionStart is past it. Any other zero falls through to the existing guard, so I don't duplicate logic. I still need to check how that guard treats an empty box, a caret at position 0, and a selection that replaces text. Tests should cover typing 0 into an empty box, 0 after an existing leading 0, 0 past the decimal limit, and that 1–9 behave as before.